Some of the rent lists (rent calls, revaluations and the like) show only one year at a time. A window can ask for year tabs, but no tabs appear, so users cannot move to another year from the list itself. When year tabs are requested and a year is chosen, the list should show one button per year above the grid. The buttons should run from the first to the last year that has rows in the open file, and should always include the current year and the chosen one. Clicking a button lists that year.

Today the base list builds its SELECT from the open file, the keyword search, the saved filter, the sort and the Year it is given. Refresh fills the grid, formats the columns, restores the selection, updates the actions and calls OnRefreshed. The YearsTabsVisible setting is read in the list but, as far as I can tell, nothing in the base ever draws year tabs. A window that sets it gets a grid stuck on whatever Year its caller passed in. The control holds only the grid and its context menu, so there is nowhere to put tabs.

I want the tabs to live in the base control, so every list that supports a year gets them for free. I'll add a FlowLayoutPanel docked at the top, hidden by default, with no wrapping and a fixed height of 26, and add it to Controls next to the grid. At the end of each refresh, just before OnRefreshed, a fill step makes the panel visible only when YearsTabsVisible is set and Year is positive. Otherwise it returns straight away. Because this runs on every refresh, the year range keeps up as rows are added.

The range has to come from data the list knows about. The range also has to cover DateTime.Now.Year and the chosen Year, even with no rows yet. I'll add a virtual YearsSql that returns the SELECT of the first and last years for the file, bound to @File. The default returns "". In that case I fall back to the earliest lease Contract_Date year in the file, with NULL as the max, because a lease's start is a sensible lower bound when the list has no date of its own. The revaluation list overrides it with RevaluationDate. The rent list uses either YearPeriod or the CallDate year, depending on its YearPeriod mode. strftime returns text, so I read the values with Convert.ToInt32 and skip NULLs, which covers files that have no rows.

For the buttons I'll use RadioButtons with Appearance.Button. They look like tabs and give me one checked at a time inside the panel. Rebuilding them on every refresh would flicker and pile up handlers, so I rebuild only when the button count or the first button's year no longer matches. The count check comes first in the condition, so an empty panel never indexes Controls[0]. After that I set Checked on the button whose year equals Year.

The click handler needs care, because RefreshList calls the fill step again, which sets Checked again. The handler acts only when the button became checked and its year differs from Year. In that case it sets Year and calls RefreshList(-1). The Checked changes made during the refresh then find Year already equal and stop there. Buttons being unchecked also fire CheckedChanged, and those are ignored. I need the System.Data.SQLite using for the reader, and I'll update the header comment to mention the year tabs.

A test should check the following. The panel stays hidden when the flag is off or Year is 0. With revaluation or rent rows spread over several years, one button exists per year from the earliest row year to the latest, stretched to include the current year and the chosen one. The chosen year's button is checked. Checking another button changes Year and reloads only that year's rows, without recursing. A list without an override should start its range at the first lease's contract year, and a file with no rows should still show the current year.